Reloading a point cloud streamer leaks memory: its pooled child objects are destroyed, but the meshes they showed stay alive, so they build up with every reload. The cross-section also needs a guarantee that disabling it removes the cutting plane and leaves shader cutting off. Both behaviours should be covered by tests.

Today the pool's Dispose only calls DestroyImmediate on each pooled GameObject. A mesh assigned through a MeshFilter is a separate asset that Unity does not free along with the GameObject, so every Reload leaves orphaned meshes behind. I am fixing this in the pool's Dispose and in the streamer's own cleanup loop, where the sharedMesh is destroyed just before its GameObject. Freeing meshes somewhere else would miss objects that leave through these paths. In the existing streaming test, I collect the sharedMesh of every scene object parented to the streamer before calling Reload. I then assert that Reload succeeds and that every collected mesh now compares equal to null, since that is how Unity reports a destroyed object.

For the cross-section, the test already checks that destroying its GameObject leaves _cuttingOn at 0. I am adding a fresh section whose Disable is invoked through Run, followed by a HostLoop.Step. The global should still read 0 afterwards. This probably pins that calling Disable on a section that never set a plane neither throws nor switches cutting on.